Some P/Invoke declarations in the Widget native-methods code use the wrong managed types. InvalidateRect returns a 64-bit integer instead of a boolean. SHChangeNotify takes its event id as a 64-bit long. These signatures should match the Win32 ones, so calls marshal correctly on both 32-bit and 64-bit processes and results are easy to check.

InvalidateRect is declared to return Int64, but the Win32 function returns BOOL, which is a 32-bit int. Reading it as a 64-bit value takes in whatever sits in the upper half of the return register, so the value can be garbage. Declaring it as Boolean lets the default marshaller map BOOL correctly, and it reads the way callers want to use it. SHChangeNotify has the same kind of width problem. Its wEventId is a LONG in Win32, which is 32 bits. The C# `long` is 64 bits, and that breaks x86 stack layout, where every later argument gets shifted. So I make the parameter Int32, and SHCNE_ASSOCCHANGED becomes Int32 so it fits without a cast. 0x08000000 fits in a signed 32-bit value.

Callers that stored InvalidateRect's result as Int64, or passed long event ids, probably need a look in other files. A test should call SHChangeNotify with SHCNE_ASSOCCHANGED and zero item pointers, and check that InvalidateRect returns true for a valid window handle.